The parameter picker can't show our parameters properly. It expects each parameter to give a name, a help text, a meta description, a menu path, a value as display text and a VDD-minimum flag, and our parameter interface has none of these. Parameters should supply these so the picker lists and describes them correctly. The value shown must stay current when the raw value changes.

The parameter interface today offers Description, UserDescription, ToolTip, Units, DisplayValue, ValueRaw and ColourString. It has nothing under the names the picker asks for. The base class already holds everything needed. ParameterId can serve as the name. ToolTip already resolves the definition's LongDescription for the manager's language, so it can serve as the help text. DisplayValue already gives the formatted value. I'll add Name, HelpDescription, ValueString, MetaDescription, MenuPath and IsAffectedByVddMinimum to the interface, with XML comments saying what each maps to. The base class implements them as pass-throughs rather than copies, so nothing can drift. The shipped definitions carry no meta description, no menu path and nothing about the VDD minimum, so those return null. I'm making the VDD flag bool? so "unknown" stays distinct from false.

ValueString is derived, so a binding to it won't refresh on its own. The ValueRaw setter already notifies DisplayValue, and ValueString needs to be added to that Notify call. Other implementers of the interface, if there are any, probably need the same members and still need a look. A test should check that changing ValueRaw raises a property change for ValueString. It should also check that Name equals ParameterId, that HelpDescription equals ToolTip, and that the three unsupported members return null.